The wrapper component now has to forward connection-point handling to its resizeable component. That delegation needs a way to add a port from only a pin point and a type, without any business identifiers. The resizeable component should also build cleanly again after the namespace cleanup.

Today the resizeable component offers only one AddConnectionPoint. It takes a pin point, two business Guids and a ConnectionPointType. The wrapper component that owns it is getting pass-through methods, because the ports belong to the resizeable part. One of those methods takes only a pin point and a type, so I need a matching two-argument overload here. The simplest form calls the existing four-argument method with Guid.Empty for both identifiers. That keeps one code path instead of copying the port-creation logic. I still need to check that the four-argument method handles empty Guids, since later lookups such as MoveConnectionPoint probably match on the component identifier.

Separately, the plain nodeCur.SetPinPoint call in the size-and-position code has to be routed through the IUnitIndependent interface. The size is still set before the pin point. With the changed usings, the direct call probably no longer resolves or is ambiguous, so the explicit cast makes the target clear.

A test should add a port through the short overload and check that it appears at the given pin point with the requested type and empty identifiers.